Three ad-logic problems need fixing. The daily banner cap lets one more banner through than the configured maximum. The "next day" check that triggers a delayed action misfires around New Year, especially after leap years. When every listed download-task platform is switched off, the download-task reward still keeps rotating instead of doing nothing. Each should behave exactly as configured.

In ShowBanner the guard is bannerDayNum <= AdConfig.BannerDayMax. If bannerDayNum counts banners already shown today, that allows one more than the max, so it should be a strict less-than. The day check builds a day number as Year*365 + DayOfYear, which is not a real day count. From Dec 31 of a leap year (day 366) to Jan 1, the difference is 0, so the consecutive-day action never fires. From Dec 30 of a leap year to Jan 1, two days apart, the difference is 1 and it fires wrongly. Counting whole days since DateTime.MinValue from DateTime.Now.Date gives a true, continuous day number. activeTime may already hold values saved in the old scheme, so I should check whether it is persisted and whether it needs a reset or migration.

ShowDownLoadTaskReward checks the Is*CanShow flags and only the switch at the current index. If downLoadTaskSwitchList is false for every entry covering DownLoadTaskList, it goes to DownLoadTaskLoadError, which probably advances the index and tries again, rotating with nothing it can ever show. I'll return early when none of the first DownLoadTaskList.Count switches is true. Slicing to the list's count keeps switches for unlisted platforms from counting. GetRange throws if the switch list is shorter than DownLoadTaskList, so I need to confirm they stay in step.

Tests should pin down:
- the banner stops exactly at the configured max;
- the day difference across a leap-year New Year;
- an early return with all listed switches off.